The two flags that decide which stopwatch is counting are named `t1vis` and `t2vis`, as if they controlled visibility. That misleads anyone reading the switch handler or the tick handler. Give them names that say they mean "this stopwatch is running", so the code explains itself. No behaviour should change.

The two booleans currently do one job. The click handler starts only stopwatch 1 when neither is set, and after that each click hands counting to the other. In `dtTicker`, each flag gates whether that stopwatch's seconds, minutes and hours advance and whether its label is redrawn. Nothing about them touches visibility, and the summary comment above them already describes them as "which stopwatch counts". The `vis` suffix simply contradicts what they do. I am renaming them to `t1running` and `t2running`. I am not restructuring the state, for example into a single enum or an index of the active stopwatch, because this is meant to be a naming fix only. The logic that keeps at most one running, with no state that stops both again, stays as it is.

Every read and write has to be renamed together: the field declaration, the three branches of the switch handler, and the two checks in `dtTicker`. I should search the project for any other use, such as XAML or code elsewhere in the class, though these are private fields. A test would confirm the click sequence is unchanged. The first click runs stopwatch 1 alone, and each later click alternates between the two.